The Challenge scene builds a "Challenge" title text and a leaderboard background sprite. Neither one should be there. This matches the other menu scenes, which are dropping their built-in title texts. The leaderboard panel should keep only its own "Leaderboard" title and the score lines.

In ChallengeScene.Build, a "Title" text reading "Challenge" is placed on the controller at (-4.4, 4). The leaderboard panel also gets a "LeaderboardBackground" sprite under its "LeaderboardTitle" text. The same kind of cleanup is happening in MainMenuScene (the "Hangul" title) and MainScene (the "Today's lesson" title). So I'm removing the Challenge title and the background sprite and leaving the rest alone: the rank buttons, the leaderboard panel at (4.5, 0), its title, and the ScoreHolderScript with its lines.

Some code may look these objects up by name, and then it would get nothing back. The test LeaderboardButtonGoesToTheChallenge asserts the "Challenge" Title, so it has to change. It should only check that tapping Leaderboard loads level 9. ChallengeMainScript and any other tests still need a check for references to "Title" or "LeaderboardBackground". A useful extra test would confirm that the leaderboard title and scores still show once the background is gone.